Across the remote-device classes, the protocol messages are built from bare numbers: 1 for an attach request and 3 for a set/send command. Nothing in the code explains what those numbers mean, so the wire format is hard to read and easy to get wrong. Each message should name the command it sends, and the bytes on the wire must stay exactly the same.

This servo class builds its attach line in both OpenRemote and OpenRemoteIP. The line is the literal 1, then the device type 4, then the serial number. SetMotorPosition writes the literal 3, then the index, then the position formatted with the invariant culture. The literal 1 shows up in the pH, interface kit and accelerometer classes, and 3 in the interface kit class, and other files probably have them too. I want to use the named values in NetworkUtils.NETWORK_COMMANDS for these, M_ATTACH and S_SEND, instead of defining constants again in each class. That gives the protocol one source of truth.

The one trap is string concatenation in C#. An enum member added to a string becomes its name, such as "M_ATTACH", not its number. So every use needs an explicit (int) cast. The device-type number 4 and the message layout stay as they are. A test should check that the attach and position lines still begin with "1," and "3," and that servoPosition is still updated.